Cloud registration status polling can crash or hang. If the first status reply from the inverter cannot be parsed, the exception escapes instead of being treated as "no response", as later polls already are. If the inverter never answers or the phone never returns to the original Wi‑Fi network, the reconnect wait loops forever. Registration should fail gracefully and eventually stop trying.

Right now the method fetches "ReqRegisterStatus" and deserializes the reply into Cloud_Register_Status outside any try. A garbled reply throws straight out of the method. The existing comment already admits that only later polls fall back to Cloud_Register_Status_No_resp. I want the first read to behave the same way, so I'll wrap that deserialization in a try and fall back to the same no-response status. That keeps one meaning for "unparsable" everywhere. The second problem is the reconnect loop. It spins while test_inverter returns nonzero or the current SSID differs from the one captured before polling. It has no bound, so a missing inverter or a phone that never rejoins keeps the user waiting indefinitely, calling Wait_For_DC1_Connection each time.

Rather than add a separate counter, I'll reuse retry_count, which the outer loop already increments. Each extra reconnect round also counts, and the inner loop only continues while retry_count is at most 90. If it goes past 90, I break out of the outer loop. This makes reconnect attempts and polls share one budget, which seems a reasonable overall cap. RequestNetwork_Is_Working is still set and cleared around each wait, so the flag is not left set on exit. The outer loop's own condition and the code after the loop still need a look, to confirm that breaking out produces a sensible failure result. Tests should cover an unparsable first reply yielding the no-response path, and a never-recovering connection ending after the cap instead of hanging.